The admin person page builds a link to a person's resume from database fields: username, real name, sex and current residence. These values go into the HTML exactly as stored. A name or place containing characters such as <, &, quotes or spaces breaks the markup or the link's query string. The link and its text should always render and point correctly.

When the query returns a row, `show` is built by string concatenation. `pname` goes into the href query string, and `realname`, `sex` and `xianjudi` go into the anchor text, all with no encoding. Any reserved character in those fields either corrupts the surrounding HTML or changes the URL. For `pname`, the value needs URL encoding so it survives as a query parameter. The result then needs HTML encoding because it sits inside a single-quoted attribute. The display fields only need HTML encoding. I call `.ToString()` on each cell before encoding. A DBNull cell probably yields an empty string, as it does now with concatenation.

The age part is computed from `Birthday` and is numeric, so it stays unencoded. I use Server.HtmlEncode and Server.UrlEncode rather than a separate helper, because `Server` is already available in the page. Other places that build HTML from the same table probably need a look. A test should store values with quotes, angle brackets, ampersands and spaces, and check that the rendered anchor stays well-formed and that the `pname` parameter round-trips.